A user event request or a start signal that arrives from the acquisition thread while the dispatcher is handling the current buffer is sometimes silently dropped. Every request should produce exactly one saved user-event wave or start notification, at the latest on a following buffer, so that marked events are not lost.

Today the dispatcher tests `_event` without taking `_locker`. It then writes the wave to `ECGModule.EStore` and raises `NotifyUserEvent`, and only afterwards clears the flag under the lock. The comment claims this protects new requests, but it does the opposite. If `AcquireStatus` sets `_event` during the write or the notification, the later clear wipes out that request. `_start` has the same window. It is read for `DispatchStartEvent` outside the lock and cleared under it afterwards, so a start set between the read and the clear never reaches listeners.

I will read and clear each flag in one step under `_locker`, then act on the local copy outside the lock. I do not want to hold the lock across the store write or the event handlers. That would stall `AcquireStatus` for the length of the write, and it could deadlock if a handler ends up back in code that takes `_locker`.

The edge case is a request that arrives just after the take. It stays set, so it is picked up on the next buffer, or on the next 50th invocation for `_start`.

A test should set the flag while the write or handler is running and check that a second user event or start is still delivered later. Other writers of these flags probably also use `_locker`, but that still needs a look.